The gate demo form's button handlers use local names that say the wrong thing or nothing at all. The controller-address read stores into a variable called ControllerType. The person-message flag is called Ip_Enable or ComIp_Enable. The four people and alarm counters are num to num4 and array to array4. The counters are also passed to the device in a different order from the one they are read in, so misleading names make it easy to swap them by mistake. Please give these locals names that match what they hold, in line with the related code elsewhere, without changing what is sent to or read from the device.

In ControAddr_Click, the form calls MainForm.man.GetControllAddr with a byte named ControllerType. It then shows that byte as two lowercase hex digits in TextCulConAddr. The value is the controller's address, not a type. btSetmsgEn_Click builds three 0/1 flags from checkboxes and passes them to SetMsgEn. The first flag comes from chk_persion, yet it is named Ip_Enable. btGetmsgEn_Click reads the same flag back into ComIp_Enable and uses it to tick chk_persion. Nothing in either handler has to do with IP, so anyone reading them would look for the wrong feature.

The counter setter is the worst case. It parses txtOnline, txtIncount, txtOutcount and txtAlarmcount into num, num2, num3 and num4. It splits each into a four-byte big-endian array named array, array2, array3 and array4. It then calls Device.SetPersionAndAlarmInfo with array2, array3, array, array4, because the device expects in, out, online, alarm. The existing comment has to explain that mapping by index ("array2 and array3 come before array"), which is the only clue to what each buffer means. I will use onlineCount, inCount, outCount and alarmCount for the parsed values and btBufOnlineCount, btBufInCount, btBufOutCount and btBufAlarmCount for the buffers. With those names the call reads as in, out, online, alarm, and a swap would be visible at a glance.

I am choosing a plain rename over restructuring, such as a shared helper for the byte split or reordering the parses to match the call. A rename keeps every byte on the wire identical and makes the change easy to review. The same names are being adopted where the counters are cleared to zero before being sent to SetPersionAndAlarmInfo. They also appear where incoming person messages are decoded into inNum, outNum and onlineNum. Using one vocabulary across those places is worth more than a local refactor. For the message flag, PersonEn and ComPersonEn match the chk_persion checkbox it reflects. The ref variable for the address becomes address. In the manager class the selector byte passed to ConfigureController and GetControllerConfig is being renamed from len to cmdId. The form's call to GetControllAddr is unaffected by that.

Since this is only a rename, behaviour should not move at all. Parse failures still throw inside the try and reach the catch, so nothing is sent. Values above 4294967295 still lose their upper bits in the shifts without any error. The GetMsgEn check still treats only exactly 1 as enabled. I will also rewrite the comment above the SetPersionAndAlarmInfo call. It names array2, array3 and array, and those names will no longer exist. It should say that the call order differs from the read order, and it no longer needs to spell out the mapping.

Beyond the comment, I have to make sure every use of the old names inside each method is replaced, including the shift expressions and the final call arguments. Each rename is local to its handler, so no other member should be affected. A build will catch anything missed.

A test should pin the wire contract. With Online 300 the online buffer should be 00 00 01 2C. The buffers should arrive at SetPersionAndAlarmInfo as in, out, online, alarm, each taken from its matching text box. Distinct values in each box make any swap obvious. A second check is that the person checkbox drives the first SetMsgEn argument and is restored from the first GetMsgEn output. A third is that an address of 10 shows as "0a".